Several model source files declare many namespace imports that nothing in them references, such as Analytics, Menus, Widgets, Nodes and ValidationRules. This clutters the headers and hides which subsystems the model really depends on. Each file should declare only the imports it uses, and should still compile.

This file opens with a long list of ServiceStudio using directives. Analytics, DataInterface, Expression, Menus, Controls, Nodes, ValidationRules and Widgets appear to be unused in the body, probably left behind as code moved around over time. They make the model look tied to UI and analytics namespaces, which misleads anyone reading its real dependencies. I will drop those and keep Common, CopyPaste, DataSetOperations, Commands, DragDrop, Import, Model.Interfaces, PluginAPI, PluginAPI.DragDrop and Variables, plus the System imports.

The same cleanup applies to the sibling model files. One of them, the one defining DataSet, also becomes partial, so I need to check that every part agrees on modifiers. The main risk is an extension method or a type name that only resolves through a removed namespace. The compiler will point at the line that relied on it, so the build is the test: it must compile with no new errors, and the related model tests should still pass.